Case equality and hashing disagree, which breaks dictionaries, sets and change detection. Two equal cases often get different hash codes: each collection contributes its reference hash, and the patient names hash case-sensitively although equality ignores case. Equals is also too loose. When any ordinary field differs, such as case number, state or patients, it can still report two cases as equal if their Href, smile-design, journal and comment values match. Equal cases should always hash alike, and cases that differ in any compared field should never be equal.

Right now `Case.GetHashCode` adds `Actors.GetHashCode()`, `ModelElements.GetHashCode()`, `ScanFiles.GetHashCode()` and `AttachmentInfo.GetHashCode()`. Those are reference hashes, so two cases built from separate but equal collections almost never hash the same. Equals compares those collections with `SequenceEqual`. `PatientFirstName` and `PatientLastName` hash with the default case-sensitive string hash, while Equals treats them case-insensitively. Both break the rule that equal objects must have equal hashes.

Equals has its own problem. One long condition joins every field check with `Href != null && o.Href != null`. If that condition is true, the URLs decide. If it is false for any reason, the else-if runs and checks only `Href`, the smile-design flags and images, the `TreatmentReview` and `TreatmentSimulation` ids, and `Comments`. It never re-checks the other fields. So two cases with different case numbers, states or patients, both with a null Href and matching journal data, count as equal. The fix is to split the condition. The field checks become an outer gate. Inside it, the code picks between the URL comparison and the fallback. This keeps both paths and only requires the fields to match first.

For the hash I use each collection's `Count` and not a per-element combined hash. Sequences that are `SequenceEqual` always have equal counts, so this is consistent. It is also cheap, and it does not depend on every element type hashing correctly. That matters because `CaseActor`, `ModelResource` and `AttachmentInfo` are being aligned at the same time: case-insensitive string hashes, dropping `Timestamp`, and fixing the `&&`/`||` precedence bug in `CaseActor.Equals`. For the names I use `StringComparer.OrdinalIgnoreCase`, which probably matches the comparison Equals uses for the names; I still need to confirm that. Null names or collections throw here just as they did before, so that behaviour does not change. `StateHistory` still contributes `GetHashCode()`. I need to check whether that is a value hash that stays consistent with how Equals treats it.

The fallback branch still dereferences `TreatmentReview` and `TreatmentSimulation`. Now it is only reached after the fields match, so a null `TreatmentReview` or `TreatmentSimulation` there no longer throws for cases whose fields differ. `Comments` are compared in the fallback but are not in the hash. Leaving a compared field out of the hash does not break consistency.

Tests should pin down the following. Two cases with distinct but equal collection instances must hash equal. Patient names that differ only in case must hash equal. Two cases with null Href and identical smile-design and comment data must not be equal when `CaseNumber` or `State` differs. Two cases with non-null Hrefs that compare equal as URLs must still be unequal when any field differs.